The generated protobuf serializers for our network messages (the world-boss, ping, login, payment and guild messages, among others) refer to the varint wire type by a name that the ProtoBuf library we build against probably does not define. That stops these serializers from compiling. I want them to build against the library as it is, with the bytes on the wire exactly as they are today. Client and server must keep agreeing on the message format, and the comments in these serializers describe that format byte by byte.

Every `Write` method here follows the same pattern for integer fields. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32`. That covers the error codes in the acks, the ping value, the four world-boss counters, and `instance_id`, `hurt_hp` and `state` in the boss sync message. It also covers `uid` and `hurt_hp` in `RoleHurtInfo` and the `pos` fields. The same call appears in the other serializer classes, including `mw_serializer0`, the login and payment writers, and the guild writers. One guild writer uses it in front of `ProtoWriter.WriteBoolean` as well.

The cause is one identifier. As far as I can tell, the ProtoBuf library version this project references names the varint member of `WireType` `Variant`, not `Varint`. Each of these calls therefore names an enum member that probably does not exist. I still need to confirm that spelling against the referenced assembly before I touch anything. Nothing else about these writers is wrong, so I don't want to change any of their logic.

I could leave the call sites alone and supply the missing name myself. One way is a shared constant of type `WireType` set to the varint value. Another is to cast the raw number at each call. Neither is a good trade. I can't add a member to an enum from a library, so either approach adds an indirection that every future regenerated file would also need. A bare cast also hides intent in code whose comments explain the encoding. Spelling the member the way the library spells it is the smallest fix. It keeps every call readable, and the wire type stays the same value, so the bytes stay the same. I'll make the substitution mechanically in every serializer file and leave the surrounding logic untouched.

The edge cases are about making sure the encoding does not move. The wire type is the low three bits of the header, so field 1 still produces 0x08, field 2 0x10, field 3 0x18 and field 4 0x20. The value rules stay as they are. `error`, `value`, the world-boss counters and the sync fields are still always written, even when 0. `instance_id`, `max_hurt_hp`, `pos` and `hurt` are still left out when they equal -1. Other negative values are still sign-extended to a ten-byte varint. The guild writers that skip `default(int)` keep that behaviour, and so does the `yuanbao` field that skips -1. `AppendExtensionData` still runs last in each writer, so unknown fields survive a round trip.

Other files have to change too, because the same call appears in every generated serializer in the project. After the rename I'll search the whole tree for any remaining `WireType.Varint`, so that no file is left that still fails to build. I'll also check the matching `Read` methods. If they compare an incoming wire type against the same member, they need the same spelling, and I'll fix those wherever they appear.

A test should pin down the exact bytes, not just that the code compiles. An ack whose error is 0 should serialize to 0x08 0x00, and a ping with value 5 to 0x08 0x05. The world-boss info with all four counters at 0 should come out as the 8 bytes the comment gives. An `S2C_WBossStartAck` with `instance_id` of -1 should contain no field 2. An `S2C_WBossRankAck` with `pos` of 0 should end with 0x18 0x00. A serialize-then-deserialize round trip on each message should return equal objects, and any extension data should be preserved.